In a multiplayer battle where the other hunter has not yet decided, a player can refuse to continue and then confirm returning. The waiting-room notice offers to retire, but the answers are handled backwards. Choosing Yes only shows the notice again, and any other answer retires the battle. Yes should retire the battle, and other answers should bring the notice back.

The retire handling in Rpg.Battle waits on retireDialog.request. When the request is done, it casts the result to SimSeqMessageDialog.Result. It then calls battleMaster.Retire() and ends the loop when the result is not Yes. So a player who confirms with Yes sees the notice again, and No or a closed dialog retires them. The comment there even documents this inverted behaviour. The fix is to flip the condition to equality with Yes and rewrite the comment to match. Every result other than Yes, not just No, then falls back to showing the notice. I am not adding special handling for other result values. Redisplaying is the safe default for a confirmation.

A test should pin the exact path. It pushes the enemy's hp and power high so the continue dialog appears, then refuses the continue. Next it forces the multiplayer state by setting IsMultiPlay and adding a user to roomUserList on the negotiator, so the waiting-room notice shows. It confirms the return, clicks the notice's ok, and answers Yes through SimRootRun.yes_(). It then asserts master.IsAbort. Without the fix, Yes would loop the notice and IsAbort would stay false.